In the fish guidebook widget, the loop that builds each paper slot keeps the base page number in a local called `num`. That name says nothing about what the value is, so it is hard to see how the front and back page numbers relate. Please give it a descriptive name. The pages and how they behave must stay exactly the same.

For paper i, the loop sets `num` to i * 2. It passes `num + 1` as the page number for the Back side, filled from dataSource[i] or left empty. It passes `num` for the Front side, filled from dataSource[i - 1] when i > 0 and that index is in range, and empty otherwise. So `num` is the front page's number, and the back page is always the next one. The generic name hides that pairing, and the nearby comments about paper 0's blank front are harder to check against the code as a result.

I'll rename the local to `frontPageNumber` and update its four uses in the `UpdatePage` calls. I won't add a second local for the back page, because `frontPageNumber + 1` already states the relationship. The arithmetic, the conditions, the `SetActive` and name setup, and the turnability check that follows all stay as they are. The variable is local to this loop, so nothing else needs to change. No new test is needed. If there are existing checks on the page numbers assigned to each slot, they should still pass unchanged.